The resource test that checks every screen's language dictionaries exist keeps its own hard-coded list of language codes. When a language is added to or dropped from the model's language enum, the test silently goes on checking the old set, so a missing resource file for a new language goes unnoticed. The test should check exactly the languages the model defines.

Right now ResourceTests holds a static Languages array of thirteen two-letter codes. For each pack URI found in the code, which is probably what SystemCommon.SetLanguageResources builds, it replaces "{language_}" with each code and records the file as missing if it does not exist. That array is a second copy of LanguageEnum, and nothing keeps the two in sync. The test already reads source files with Matches and regexes instead of loading WPF, so I can do the same with 001_model/src/model/LanguageEnum.cs. I'll match enum members that are two uppercase letters at the start of a line and lower-case them, because the resource file stem is the member name in lower case. Referencing the enum type directly would be cleaner, but it is not clear the test project can load the model assembly under Mono, so reading the text is consistent with the rest of this file.

The weak spot is the regex. If the enum file moves or is reformatted, the match could return nothing and the loop would pass vacuously. So I'll assert the list is non-empty. It is also worth checking that the pattern does not pick up other two-capital tokens in that file. The rest of the test stays as it is.